When a championship is saved and later continued, whether the player has the NOS installation fitted is forgotten, because that flag is never written to the save. Continuing a championship should bring back the NOS installation state exactly as it was. Saves made before this fix must still load without errors, and in that case the flag should keep its default value.

Right now ChampionshipData's save routine writes every Installed_* flag except Installed_NOS_instalation: the enhanced and timer mine ejectors, the jump pneumatics, and the others. The load routine reads back the same set, so after a Continue the NOS flag holds whatever the freshly built object starts with. The fix is to save the flag under a key that follows the existing "ChampionshipData_Installed_…" naming, and to load it next to the other installed flags. The misspelt "instalation" stays as it is, because the key should match the field name like the rest do.

The edge case is an older save. The other Installed_* keys are loaded with an unguarded ES2.Load, and if I copied that for a key an older save never wrote, loading might fail or misbehave. So I check ES2.Exists first and leave the default if the key is missing, which matches how the Opponent choosen_index key is handled. A test should set the flag, save, reboot without a fresh start, continue, and check that it is restored. A second test should load a save that lacks the key and confirm it loads cleanly with the default.